The DI setup in App still refers to some types by fully qualified namespace, where the rest of the registrations use short names. The same noise appears in a few other desktop files. It makes the code harder to read. The registrations should read consistently with the short names, and behaviour should stay the same.

In the App service registration, IMountReportSaveService, MountReportSaveService and MountDiagnosticsViewModel are written with their full QuavaNor.DraroDex.Desktop.ViewModels and Infrastructure namespaces. The neighbouring registrations, such as ConfigViewModel and MainViewModel, use bare names. The same pattern shows up elsewhere: global::QuavaNor.DraroDex.Domain types in TcpOperationalDeviceClient, the Domain DeviceSnapshot in AscomSetupViewModel, and Microsoft.Extensions.Logging.ILogger in MainWindow. I'll shorten each to the simple type name.

The lifetimes stay singleton and the mappings don't change, so the container should resolve exactly as before. The risk is at compile time. Each shortened name needs a matching using directive, or a file-scoped namespace that already covers it. I need to check that one is in place in each file. I also need to check that no other imported namespace defines a type with the same name, which would make a reference ambiguous. The global:: prefixes probably guarded against that, so I'll check for a clashing DeviceSnapshot or MountDiagnosticReply. No new test is needed. A clean build plus the existing startup resolution of MainWindow is enough.